The audio settings dropdowns are empty: every list of sample rates, sample sizes, bitrates and channel layouts comes back as nothing, so users cannot choose audio output settings for any format. Each list should hold the values its name promises (for example 8000–48000 Hz, or 96k–320k), and each should start with the "Original" choice so that users can leave a setting as it is in the source file.

Right now every static getter on the audio settings class returns null. That covers GetAudioSampleRates_8_48, _11_44, GetAudioSizes, the five GetAudioBitrates variants and GetAudioChannels. Whatever fills the combo boxes from these gets nothing, or probably fails. Each getter's name already states its range, so the fix is to return a literal string array for that range. I will use the usual steps: standard sample rates, sizes of 8/16/24/32, and bitrate steps with a "k" suffix, which is the form ffmpeg accepts for -b:a.

Every list starts with AudioChannel.ORIGINAL. That entry matters because the options builder treats ORIGINAL, like an empty string, as "unset" and leaves that flag out. Channels use the AudioChannel constants MONO, STEREO, _3_1 and _5_1, not raw numbers, because ChannelCount maps those names to 1, 2, 4 and 6. So the list must use exactly those constants or the mapping will not match. I keep the values as strings rather than numbers, since the combo text goes straight into the ffmpeg arguments.

The tests should pin down the following. Each list has ORIGINAL at index 0. The 11–44 list is exactly ORIGINAL, 11025, 22050, 44100. The first and last entries match the range in the name, for example 8000 at index 1 and 48000 at index 8, 96k and 320k, and 8k and 160k at index 10. The video settings lists should follow the same ORIGINAL-first rule.